Tapping or pointing at the book in the player often doesn't reach the right thing. The ray from the camera to the book display, and the ray fired inside the rendering camera's space to find an interactable element, hit whatever collider happens to be nearest. They should each consider only their own layer, so page elements can be picked reliably.

Both raycasts pass a mask built as ~LayerMask.NameToLayer("BookDisplay") and ~LayerMask.NameToLayer("BookRender"). NameToLayer returns a layer index, not a bitmask. Negating an index gives a near-arbitrary bit pattern that usually includes most layers. So the display ray can stop on any collider in front of the display quad, and the render ray can hit geometry that is not an interactable. Then the computed page-local hit point, or the returned collider, is wrong. The intent is clearly "only this layer", so the mask has to be 1 shifted left by the index. An exclusion mask would be the opposite meaning, and it is not what the surrounding logic expects. The first hit point is treated as lying on the page.

Edge case: if a layer name is missing, NameToLayer returns -1 and the shift yields 1 << 31, the mask for layer 31 only. It is probably worth checking that both layers exist in the project settings. A test should place a blocking collider on another layer in front of the display and confirm the ray still reports the book hit and the right interactable.